The test suite should check what the program does, not the database layer under it. One test in the OLE DB test class writes rows straight into RobRadniNalog and MatVd. It then checks raw Jet SQL behaviour: date literals, column types, aggregate and string functions, rounding, and an UPDATE over a join. That pins dialect details no user sees, and it breaks whenever the emulation changes even if no feature does. It should go, while the rest of the suite keeps running through the program's real login path and cleans up after itself.

The test JetSqlDatumiFunkcijeITipovi calls TestDb.Prijavi and then works only through raw SQL. It empties RobRadniNalog and inserts three rows. The rows use Jet date literals in different shapes and mix single- and double-quoted strings. It then reads the rows back with a date range and a Boolean filter, and asserts the .NET types of several columns. Next it runs a grouped query using Month, LEFT, Sum, Count, Last, Max, Format, Round and Val. Last, it inserts into MatVd and runs an UPDATE with an INNER JOIN, then checks the result. Apart from Prijavi and the table reader CitajTabelu, no program routine is involved. The test is a catalogue of what the database layer accepts from Jet syntax.

That is the problem. Every assertion is about the dialect, for example "Jet rounds half to even" or Format producing "03/05/26". None of them is about a form, a report or a ledger the program produces. When the layer underneath changes, this test fails even though no user-visible behaviour has moved. Where a feature really depends on one of these functions, that feature's own test is the place to catch a regression. I still need to check whether any function the program relies on loses all coverage once this goes.

I could instead rewrite the test around the new Prijavi, which now types the firm and object into frmEVRILIXPrijava rather than setting globals directly. But the test uses nothing the login sets. It would pass or fail the same way however login works, so rewriting it buys nothing. The date-literal part also overlaps with locale handling. The login test is taking that over by setting the short date format to dd.MM.yyyy and checking that IsDate still reads "12/31/01". That belongs with the login, which is probably where the program switches the format, not in a standalone SQL test.

The same cleanup is happening elsewhere in the suite. The schema test that scanned source files with a regex for table names is going. The Crystal parameter check is moving from a string description to reading the parameter value. A new assembly-level attribute removes each test's fresh database folders afterwards through TestDb.Ukloni, which also closes cnADONet1 first. So the rows this test inserted into RobRadniNalog and MatVd would not have leaked between tests anyway. The removal is about what the test asserts, not about shared state.

Removing the test leaves the next test, IzmenaLageraDodajeIOduzimaStanjeArtikla, and the rest of the class as they are. They still call TestDb.Prijavi, so they now go through the login form. I should make sure each one still finds the firm and object it expects. Prijavi takes the first MatRac row of the requested type for firm 1, which is the same choice as before. The difference is that the form's key handlers now set the firm's parameters. Nothing else should refer to the removed test by name, but that is worth a quick search.

After this, the suite should pass with the OLE DB class one test shorter. The remaining OLE DB tests should pass through the real login path. Each test should leave no brarimex temp folder behind.